Every packable class hands out its own pack pass ids from its own private counter. Because objects of different classes share one Pack_ID field during a pass, one class's counter can repeat an id another class already used. A leftover mark could then match, and the object would be written as a reference instead of in full. Pass ids should be unique across all classes.

Here PackObject gets its pass id from a private static NextPackID. It takes DateTime.Now.Ticks and raises it past this class's own lastPackID with an Interlocked compare-exchange loop. The sibling classes each keep their own copy. BaseObject and Game instead do Interlocked.Increment on a counter seeded from the ticks. clLogObject does an unguarded compare-and-assign. Each counter is only unique within its own class, yet Pack walks nested objects of other classes and compares their Pack_ID against the same pass id. So ids from two independent sequences can coincide. An id from an increment counter can also catch up with an id another class already took from the clock. A stale Pack_ID that matches makes an object come out as a reference instead of being packed.

Making each per-class copy more careful would not fix this. The sequences stay separate. So I am routing every PackObject through one shared generator, ClassCreator.NewPackID, which probably needs adding there, and deleting the per-class lastPackID fields and helpers. In one file that leaves the System.Threading using unused, so it goes too. The generator must give distinct ids to calls from any class, including two calls within one tick and calls from several threads. A test should pack roots of different types one after another and check that a shared child is written in full each time, not as a reference.